After a peripheral refresh, the view model picks the first connected board but the view is never told, so the shown selection can differ from what validating would commit. After a refresh, the view should show the selection that will actually be used.

Today Refresh rebuilds the connected peripheral list and then writes the backing field _selectedPerpiheral directly. It sets it to the first entry when there is one and to null otherwise. The doc comment even says the setter is bypassed, so no SelectedPeripheral change notification is raised. A bound view therefore keeps displaying whatever it showed before, while the model already holds a different board. I could raise PropertyChanged by hand after writing the field. But assigning through the SelectedPeripheral property keeps a single path for selection changes and whatever the setter does besides notifying. That setter logic probably still needs a look to confirm it is harmless when called during a refresh.

Both branches should go through the setter, including the empty-list case, so clearing the selection is also shown. The doc comment has to change to say the setter is now used. A test should subscribe to PropertyChanged, run RefreshCommand, and assert that a "SelectedPeripheral" notification arrived and that the single connected board is the one selected.